The character journey tests check only the client's in-memory state after a purchase, selection, skill upgrade or class-up. They never check that the fake server recorded the matching values. A client that updates locally but sends the wrong payload, or none, would still pass. I want each of these flows to also confirm the server-side record: cash after buying a character, the selected character id, the enhanced skill level, and the BMO coin balance after a class-up.

Right now each journey test drives the UI and then asserts on `Data`: `Data.Cash` is 50 after unlocking Jake (character 102), `Data.GetCurCharacterID()` reaches 102 after tapping `Button_1st`, skill 10101 on character 101 reaches `EnhanceLevel` 2, and `Data.m_bmoCoin` is 0 after the class-up. Those checks prove the client changed its own state. They do not prove the request reached the server with the right content. Since `server` is already in scope here, I can read what it stored through `server.Record` and compare it directly.

My plan is to add one assertion next to each existing local check, so that each pair covers both client and server for the same step. The record fields I'd read are `cs` for cash, `characterid`, `characterlist[0]["sk"]` in the form "10101:2", and `b_coin`. I compare them as strings through `ToString()`, because I'm not certain the record's value type parses into numbers cleanly. That format assumption still needs a look against how the fake server serializes its values.

One edge case is `characterlist[0]`. It assumes character 101 is the first entry in the list, which is probably true in this fixture but is order-dependent. Another is the comment about grade 2: it says that step sends no request. So I assert `b_coin` only at grade 1, where a request actually happens. Beyond that, I'm only adding checks and leaving the rest of the flow alone.